The SharePoint screen tests reach into forms their own way: they marshal calls onto the form's thread with hand-written Invoke casts and look up controls with Controls.Find(...)[0]. Other test code is moving to one shared way of doing this. These tests should follow it, so that every UI test finds and reads controls the same way.

Today ErrorWindowShows wraps a lambda in a Func<string>, passes it to error.Invoke and casts the result to string. Inside, it finds each control with error.Controls.Find(name, true)[0]. It checks that the control is visible and non-empty, then walks up the Parent chain to confirm the control sits inside each parent's ClientRectangle. The test body also finds button_Detail with the same Controls.Find pattern before clicking it. SharePointJob.Click now hands its work to OnScreen.Click and no longer has its own CanSelect polling loop. That tells me the project is gathering on-thread access and control lookup into OnScreen. So I am moving these calls over to OnScreen.On and OnScreen.Find instead of keeping a second, local copy of the same idea.

The visibility logic stays exactly as it is. Only how it reaches the controls changes, so the expected strings the test asserts should not move. I am leaving the other direct Invoke calls (the title read and the PerformClick actions) alone for now. I still need to check whether OnScreen.Find throws clearly when a name is missing, since the old [0] indexing would have failed on an empty array.